The multi-strategy send test in COM.Tests blocks on the asynchronous send call with a synchronous wait. This can deadlock or hide the real exception inside an aggregate wrapper. The test should instead await the send properly, so failures surface clearly and the test runs cleanly under xUnit.

The test Multi_strategy_send_runs_the_sender_and_clear_follows_the_settings is a void Fact that calls SingleTradeCore.SendMultyEntrust(screen).Wait(), then checks that screen.Sent equals 1. Blocking on a task inside a test is a known hazard. If SendMultyEntrust resumes on a captured synchronization context, Wait can deadlock. If it throws, the test reports an AggregateException rather than the actual failure. xUnit supports async Task test methods, so the natural fix is to make the method async Task and await the call. I prefer this over GetAwaiter().GetResult(), which unwraps the exception but still blocks.

This requires adding a using for System.Threading.Tasks. The rest of the test, the Sent assertion and the try block that checks the clear behaviour against settings, should stay the same. The assertion still proves that the sender ran exactly once, and it now runs only after the awaited send has completed.